When the EDIFACT transactions window opens, its search panel does not list the transactions already stored. A user who saves a transaction and opens the window again cannot find it and pick it up again. The window should list its records as soon as it opens.

Right now the four-argument InitFenvitoBaseClass overload takes a flag, erweitert, which only sets suchPanel.Extended to true before it delegates to the three-argument overload. An extended panel is still empty. What windows like the transactions dialog actually need is a panel that runs its search when it is shown, so the stored records appear on their own. I repurpose the flag to mean exactly that: it becomes sucheBeimStart, sets SucheBeimStart on the panel, and keeps the null guard on suchPanel.

I probably need to check the callers that pass true today. They were asking for "extended", and after this they get "search at start" instead, which may or may not be what each of them wants. I also need to confirm that SucheBeimStart exists on SuchPanel and triggers a search when the panel is shown.

The test should store a transaction through the window, open a fresh window, and assert that the panel's list view contains the stored transaction's number. The test saves the transaction through a helper so the existing discard test can share that setup.